In its chase phase the milking machine is meant to bounce off the edges of its area: once it passes LimitXmin, LimitXmax, LimitYmin or LimitYmax it should head back inside and keep going. In play it can instead hang around the edge rather than cleanly returning, because it keeps moving outward after the turn is decided. The current test does not catch this. It only checks that x and y flip after a single frame. What's wanted is a machine that reverses at whichever limit it crosses, on all four sides, and then moves steadily back into its box.

In Enemy1's branch for TiempoDeHuida between 4.5 and 36, the velocity comes from velocidad times the current x and y. Then the z lerp runs, and limit() is called last. So on the frame the machine crosses a limit, the velocity it carries into physics still points outward, and only the direction fields are corrected. If limit() decides purely from position, which is probably the case, the machine can still be past the edge on the next frame. It may then get turned again, or at least linger outside the box. The fix is to call limit() first in that branch, so the velocity set that frame already uses the corrected heading. I prefer that to clamping the position or reworking limit(), because it only changes ordering and leaves the other phases alone.

The existing test teleports a single machine to fixed points and steps once. It would pass with either ordering, since it only checks x and y and never looks at where the machine goes next. I'll rebuild it around four machines, spawned and run past 4.6 s into the chase phase. Each one gets a box 10 units around its own position on each side, and each is aimed at a different side. Working per machine avoids depending on the scene's default limits. The run stays well short of the 10 s direction re-roll noted in the test comment, so headings aren't changed under us.

The test should step 90 frames at 1/60 s and record that each machine actually reaches its target limit. At the end, each should be back inside its box, between 3 and 10 units short of that limit. Over a further 30 frames, its distance past that limit must strictly decrease every frame. That last check is what exposes lingering or re-flipping at the edge.